When the game server can't be reached, the ranking board should say so, just as the modes screen already offers to reconnect. Today a failed ranking request probably leaves the board blank or broken, so the player gets no sign of what went wrong.

The offline path is only covered up to the modes screen. That test sets the server variable to an address nothing answers and checks for the "连接超时，是否重新连接" prompt. Nothing checks what the ranking board does in the same case. The reply tests now show that after a failed list request, board.ScoreMsgList is null rather than an empty list, because the engine gives a list of unserialized rows no value. Any board code that counts or walks that list probably fails before it can show a message. So the fix belongs where the board handles a failed list page: it should treat a null list as "no connection" and show the cannot-connect text in its first row.

To pin this down, I'm extending the existing no-server test rather than writing a new one, since it already sets and clears the environment variable. After the modes screen check, it goes back to the main menu, taps RankingButton, waits 4, and asserts the screen contains ContentTx "1无法连接到服务器". The test's name should say it covers the boards too.